The start-data test only covers the PLC text and LTT defaults files. It never loads the machine configuration or the work-offset file, though pressing Start on the Run page in demo mode depends on both. A broken machine config or offset read would go unnoticed until someone tries the demo. The test should also load these two files from temporary copies, check that the drawing-editor visibility flags come out set, and check that the work offset is read correctly.

The test points `Lib.PLCTextPath`, `Lib.LTTDefaultsDataPath` and `Lib.LTTTrumpfDefaultsDataPath` at temp files and ships fixtures into them. It calls `Lib.GetPLCKeysInfo()` and asserts on the loaded defaults and `TrumpfLaserDBData.Version`. `Lib.MachineConfigPath` and `Lib.SOffsetPath` are left alone, so whatever reads them would hit the real locations or find nothing. I redirect both to `TempFile` paths and ship `MachineInfo.config` and `S_OFFSETS.WSK` fixtures there the same way as the others. Those fixture files have to be in the test data for `Ship` to find. How the offset file is read probably depends on the axis set and the firmware flag, so I set `Lib.AvailableAxes` to X, Y, Z and `Lib.IsLatestFirmware` to false. That matches the SimMachine layout instead of relying on whatever an earlier test left behind.

Two assertions go inside the existing try block. The first checks that `Lib.SheetVisibility`, `Lib.MachineVisibility` and `Lib.TraverseVisibility` are all true, since the drawing editor relies on them. The second sets `Lib.WorkOffset` to null, which I expect forces the 249-record read the demo Start does. Then it asserts the offset equals the (0.0, 0.0) tuple. That pins down both that the whole file parses and what value it yields. The finally block still restores only `PLCTextPath`. I still need to check whether the other statics changed here affect later tests.